Across the mobile app's view models, pages and helpers, a lot of `using` directives refer to namespaces that nothing in those files uses any more. This clutters the files, adds IDE noise and hides real dependencies. I want the unused imports gone without any change in behavior.

This helper file in `Jalvitor.Elrilia.Mobile.Core.Utilities.Helpers` still imports `Jalvitor.FinancialPortal.Client.Models.Security`, `Jalvitor.FinancialPortal.Client.Exceptions` and `Jalvitor.Elrilia.Mobile.Core.Utilities.StaticResources`. None of these appear to be referenced in the body any more, probably left over from earlier refactors. The rest stay because they are plausibly in use: System.Text.Json, the client services, the Udb helper interfaces, AppCenter Crashes and Analytics, logging and Xamarin.Essentials. The same cleanup applies to many other view models and pages, so I'm doing them together as one sweep.

The risk is dropping a directive that something still needs. That could be an extension method, an exception type in a catch clause, or a type only named in an attribute. In those cases the compiler fails or the wrong overload gets picked. I'll rely on the IDE's unused-directive analysis rather than judging by eye, and I'll check each trimmed namespace in particular. Static imports and aliases, like `using static` and `LabelExtensions =` in other files, need the same care. No new tests make sense here. The check is a clean build of every project with no new warnings, plus the existing test suite still passing unchanged.